The test fixture writes its DefaultParameters.xml and Bin folder into whatever GlobalClass.dataPath already holds. That can be a real user's data folder, or a folder shared with other test runs. Each test run should get its own throwaway data folder, so tests neither touch real data nor collide with each other.

Today, the first time the fixture starts, it creates GlobalClass.dataPath plus "\Bin" and copies the clear-text DefaultParameters.xml to DefaultsFile. Only after that does it launch synoRix.Program on a UI thread. Whatever dataPath defaults to, the tests use that folder. Writing installer files there can overwrite a developer's settings. Two runs at once, such as parallel CI agents, would also race on the same file. The fix is to set dataPath before anything touches it, to a folder under Path.GetTempPath() whose name includes the current process id. That keeps the folder unique per run without needing random names.

DefaultsFile is probably derived from dataPath. I need to check that it is computed at call time rather than cached earlier, or the copy would still go to the old place. The assignment has to come before the app thread starts, so the program reads the temp folder. A test should assert that the defaults file ends up under the temp path and not under the original location. Stale folders from old pids are left behind, and that seems acceptable.